Several identifiers in the blocker code are misspelled: the hint-recycling coroutine, the destroy-blocker event constant, the local flag for colour-based icons, and the icon component's recolour method. The same kinds of typos appear in related classes. They make the code harder to search and read, and they tend to get copied into new code. I want these identifiers spelled correctly throughout. Gameplay and event delivery must not change, including the event name strings that listeners register under.

In this class the misspelled names are `DelayRecyle`, `changeIncoByColor`, `Events_DestroyBlokcer` (read from `GlobalEventsName`) and `ChangeIncoByColor` on `BaseDestroyIcon`. The behaviour is sound. `DelayRecyle` waits on `m_DelayPlayCompose` and then returns the hint only if `m_HintRemoveCount` still matches. The piece effect switches to `BlockDestroyPath_B` and recolours with `m_Id - 1` when `click_effect_type == 2` on a base blocker. So this is purely a naming cleanup, and I rename each identifier at its declaration and at every use.

The event constants need care. I could rename both the field and its string value, but anything that matches on the literal would then break, and only the field name is the typo developers actually type. So `Events_DestroyBlocker` keeps the value "Events_DestroyBlokcer", and `Events_Receive_OnHideBonusDogsEntrance` keeps "Events_Recerve_OnHideBonusDogsEntrance". Registration and notification therefore still meet on the same key. `ChangeIconByColor` is a public method on a MonoBehaviour. Calls in code follow the rename, but I still need to check whether any prefab, animation event or `SendMessage` refers to it by its string name, because the compiler would not catch that. The coroutine is started through its IEnumerator rather than by name, so renaming it is harmless.

The same sweep covers the matching typos elsewhere: the `DelayRecyle` in `ResourcePool`, `CheckBomer` and its comment in `FSManager`, `m_bubbleDeadLineTiem` in `UICtrlGuide`, `isMuti` in `UICtrlPopupHints`, and the call to `OnCheckCreateRedBacket` from `User`, whose declaration in `LevelManager` has to change with it. For verification, the project must compile. A test should confirm that destroying a blocker still reaches listeners subscribed to the destroy event, and that the two renamed constants still hold their original string values. Two behaviours should be spot-checked: the hint is recycled after its delay, and the colour-variant break effect still picks the right texture.